When a device erase job starts tasks but nothing is subscribed to DeleteStarted, ItemsCount is never set and stays 0, so progress reporting is wrong for that job. ItemsCount should reflect the device's file count whenever erase tasks were actually started, whether or not anyone listens for the start event.

Right now the dispatcher callback calls library.FileEraser.EraseLastDeleted for the device and stores the result in pendingDeletionTaskIds. It sets ItemsCount only when that list is non-empty and DeleteStarted also has a subscriber. The comment says ItemsCount stays 0 unless tasks were started, and that is the rule I want to keep. The bug is that having no handler is treated the same as having no tasks. If tasks start with no subscriber, ItemsCount stays 0, even though anything reading it later probably expects the real count.

I'll make the outer condition depend only on pendingDeletionTaskIds.Any(). Inside it I set ItemsCount from the count of files on the drive named deviceName, and then raise DeleteStarted only if it is non-null. That keeps both rules: no dialog when there are no tasks, and no null invocation when nothing subscribes. A test should check that ItemsCount is non-zero after tasks start with no handler attached. It should also check that ItemsCount stays 0 and the event does not fire when EraseLastDeleted returns nothing.